The pipeline's playout engine no longer builds against the current pipeline types. It refers to a forward direction member that the direction enum does not define under that spelling. It also hands the mixer/VTR device kind straight to the device status factory, which expects a plain number. I want the engine to compile again with exactly the same behaviour. Jumps, direction-change events, clip queueing and the status message sent after each frame should all work as they do now.

The engine uses `Direction.Forward` in three places. On a jump it picks the start frame: the clip's `Start` going forward, `End - 1` in reverse. It also sets `args.Direction` on the direction-changed and clips-to-queue event args. The direction enum probably spells that member `Foward`; why it is spelled that way is unclear. I could rename the enum member instead, but other code that raises or handles these events would then need the same rename. So I match the existing spelling here, and the decisions themselves do not change. The `isReversePlayout` checks still pick `Reverse` or the forward value, and the jump still starts at `Start` or `End - 1` as before.

The status message is built with `DeviceStatus.Create(DeviceClass.MixerVTR)`. `DeviceClass` now lives in the pipeline namespace as an int-backed enum. Its value is the number of status data bytes, which for `MixerVTR` is 11, counting the Pipeline-specific byte 10. `Create` probably takes an int, so I cast explicitly rather than adding an enum overload to the factory. I still need to check any other callers of `Create` in the project.

A build is the first check. Beyond that, a test should pin down that a forward jump starts at the clip's `Start` and a reverse jump at `End - 1`. It should check that both event args carry the forward value when not reversing. It should also check that the status built for a mixer/VTR has 11 data bytes, with `Stop`/`Play` still following `speed`.